The DORDANOR task code still depends on the old Microsoft.Practices.Unity namespace. We want to move it to the current Unity package so the solution builds against the newer container. The upgrade also makes `Content` ambiguous in this task file, so that has to be fixed too.

This task file imports Microsoft.Practices.Unity. It also pulls in two CmsPackageBase namespaces, Content and Extensions, and refers to the unqualified type `Content`. The newer Unity package lives under the `Unity` namespace, so the import has to switch. Once the package references move, the bare name `Content` can probably resolve to more than one type. My guess is that the cause is the Extensions namespace or a clash with something else in scope. A full rename of the usages across the file would be the heavier fix. A using alias that pins `Content` to CmsPackageBase.Content.Content is smaller.

I plan to drop the Extensions using. That only works if nothing here still calls an extension method from it, and I still need to check that. The same alias and the same namespace swap go into the sibling task files in Disconnected and MockServices. The bootstrapper and service files need Unity.Injection and Unity.Resolution for the injection and resolution types. One test should cover this: the solution compiles with no ambiguous-reference errors. Beyond that, resolving these tasks from the container should still succeed.